The report answer tests carry their own private copy of the routine that runs an action while automatically dismissing any modal message box it raises. That duplicates the shared UI test helpers. The tests should use the shared version so there is one behaviour to maintain.

Right now ReportAnswerTests has a private static Answering method. It starts a Windows Forms Timer with a 50 ms interval. On each tick it finds every open modal form in Application.OpenForms and sets its DialogResult to OK. It keeps doing this while the action runs. SetAim uses it to click btnSave_Click on SetAimForm without blocking on the save confirmation. Keeping this copy here means any fix to the dismissal logic has to be made in several places.

I want SetAim to call Ui.Answering, the one beside Ui.Click, and delete the local method. I still need to check that Ui.Answering also closes every modal form with OK and keeps going until the action returns. If it only closes one form, or answers something other than OK, the save path could hang or take a different branch. Once the method is gone, the usings for Timer and Linq may be unused and should be checked. The existing SetAim-based tests should still pass without hanging, which shows the shared helper dismisses the save dialog.